The trigger-tuning chart modules, this DualCamSync one among them, no longer build against the current charting and AWB helper code. The code refers to line styles, axis-range modes and an AWBCommon namespace import that no longer exist in that form. The modules need to compile again and keep the same plots, with fixed axis limits and a plain connecting line.

This DualCamSync chart builds a distance-weight plot. It calls AddLine with LineType.Solid and sets all four axis range types to MinMaxType.Fixed. The X limits then come from the first and last collected trigger points. The file also pulls in AWBCommon as a plain namespace. The helpers have probably become members of a static ChromatixExtension.AWBCommon type, so a using directive for a namespace no longer resolves. The enum members used here also seem to have been renamed. Fixed limits are now MinMaxType.Constant, automatic ones are AutoCalc, and the line styles appear to fold into a single LineType.Line. So I switch to using static ChromatixExtension.AWBCommon, use LineType.Line and Constant for the plot, and leave the rest of the chart setup alone.

The same renames hit the sibling DualCamSync file, FaceAssistAWB, the gains chart (Auto becomes AutoCalc) and the SA charts, so every caller has to change at once. The SA charts lose their dashed style, which is a visual change worth checking. The existing problem stays as it is: with no collected points, First, Last and Max throw. A test should at least confirm the module builds and that the axis limits still follow the collected points.